The S7 editor misbehaves in two places, and the tests do not catch either. The tag browser trees treat whatever node is scrolled to the top as their root, so once a tree is scrolled, tags get loaded, counted or cleared under the wrong node. In the bit autogen dialog, a start address or bit number that is typed in can be ignored under Mono, so the generated references come out wrong. I want both to work, and I want the tests to check them the way a user hits them: by scrolling, and by typing into the number boxes.

Two bugs drive this. The editor uses `TopNode` on `treeViewTab1`, `treeViewTab2` and `treeViewTab3` as if it were the root of each tag tree. It uses it to clear children on uninitialize, to check `Nodes.Count`, to add browsed nodes, and to expand. `TopNode` is really the first visible node, so it only matches `Nodes[0]` while nothing is scrolled. After a scroll, children go under the wrong parent, or the count check looks at the wrong node. The fix is to switch each use to `Nodes[0]`. I'll leave the existing `TopNode != null` guards in the uninitialize path alone, since they still work as a check that the tree has something in it.

The second bug is in the autogen dialog. It reads `numStart.Value`, `numBit.Value` and `numCount.Value` directly. Under Mono, a `NumericUpDown` may not have moved typed text into `Value` yet when OK is clicked. I'll add a small helper that parses the box's `Text`, clamps it between `Minimum` and `Maximum`, writes it back to `Value`, and returns the integer. The count check and both address computations will go through it. I don't want to force validation by moving focus, because that depends on how the event order plays out. Reading the text the user can see is the most direct fix.

The tests need to exercise these paths the way a user does. The autogen test currently sets `Value` on `numStart` and `numBit`, which skips the bug completely. It will set `Text` to "2" and "6" instead. With count 0 followed by the later count dialog, the expected aliases become `E2_6=E2.6`, `E2_7=E2.7` and `E3_0=E3.0`. I'm using start 2 rather than 1 on purpose. If `Value` is still at its old value, the result would probably look different from the expected one, so the assertion catches a stale read. `numCount` is still set through `Value` there, so the dialog's own "at least 1" check gets hit on the first OK.

For the tree, the test that adds "Volume" to Block Read will call `EnsureVisible` on the `BW1` node, pump `Application.DoEvents`, and assert that `basket.TopNode` is no longer `basket.Nodes[0]`. That assertion proves the scroll actually happened. Without it, the test could pass only because nothing moved. Whether the scrolled control is one of the tag trees or the group tree still needs a check against how `basket` is bound there. The point is that the rest of the test then runs with `TopNode` and the root pointing at different nodes.

While I'm here, two other tests are weak. In `AnItemThereWithAnotherReferenceIsAskedAbout`, the setup clicks Add Item, types "Motor_Off", then edits Motor_On's reference cell to "I9.0". All of that clicking and typing is fragile, and none of it is what the test is about. I'll write a temp copy of the `S7C_S7.txt` example instead. It will append `|Motor_Off` to `SG1.ItemList` and set `SG1.AliasDatabase` to `Motor_On=I9.0|Speed=DB5,INT0|Motor_Off=<undefined>`, then open that file. The basket becomes a plain `ListView`. At the end, besides checking the references and the item list, the test will assert the basket itself shows `Motor_Off,I0.1`, `Motor_On,I0.0` and `Speed,DB5,INT0`, so the display is checked and not only the stored data.

The filter-removal test only checks the tree text, `Name Filters(*on)`. It will also assert that `host.Value("NameFilters")` equals `*on;`, so a stored filter that diverges from what the tree shows can't slip through. That pins down the exact serialized form, including the trailing semicolon.